In the method that builds the Dallas and IO expander button list in QuateRix, the two flags that track which kinds of buttons are present are named `doit` and `banana`. The names say nothing about what the flags mean, so the code and the rotation condition that uses them are hard to read and easy to break. The flags should carry names that state what they record, and behaviour should not change.

The loop over `DallasButtons` sets one flag when a button's `type` is `IoExpander` and another for every other button, which are matched against `Dallas` devices in `C7BAR.it.Devices`. Later, both flags and `dev` (whether `root` is a `DeviceList`) decide whether the list gets rotated so the group matching the current view comes first. The comment above that block already explains this, but the condition itself reads as `doit && banana`, which tells a reader nothing. I am renaming the flags to `hasExpanders` and `hasDallas`, which match the two branches and how the comment describes them.

This is a pure rename of two local variables. The assignments, the foreach bodies and the `DallasButtons[0].type == typeof(IoExpander) == dev` comparison stay as they are, so no behaviour changes. Both are locals, so every use lies inside this method and I only need to update the declarations, the loop and the rotation condition. Other files changing alongside are probably unrelated. A test is hardly needed, though checking that the button order is the same with mixed expander and Dallas buttons, under both a `DeviceList` root and another root, would confirm it.